A bomb can burst more than once. It bursts on its 1.1-second timer and again on every hit against a hero or bot for as long as it still exists. Each burst spawns another pair of afterFireBall objects and restarts the burst animation, so one bomb can deal damage several times. Each bomb should burst exactly once, on whichever comes first.

Today bang runs from two places: the timer set up after spawn and the collision handling for objects tagged hero or bot. bang sets the Bomb animator integer to 2, spawns two afterFireBall objects and schedules the bomb's removal 0.3 seconds later. Nothing remembers that a burst already happened. A second hit within that 0.3-second window, or the 1.1-second timer firing during it, bursts again and doubles the debris.

I'll add a boolean that starts true and have bang check it and clear it on entry, so only the first caller does anything. I prefer this to cancelling the timer on a hit, because that would not stop a second collision. A guard inside bang covers every caller at once. The header comment needs updating to say the bomb bursts once. The battle test should hit the bomb with hero and then bot2 close to the timer and check that the debris count stays at 2 after waiting out the timer, and that the bomb is gone.